The cursor code carries throwaway locals that only hold a value for one line: one for a freshly instantiated cursor object and one copying a position before the camera is moved. Strip these redundant temporaries so the code reads directly, with no change in behaviour.

Right now CreateCursor stores the result of Instantiate(cursorPrefab) in a local and then returns that local. The selection-update path copies newPos into cameraPos and passes cameraPos to cameraMovement.MoveCamera when moveCamera is set. Neither local adds meaning, and since Vector3 is a value type, cameraPos is just an identical copy of newPos. I'll return the Instantiate call directly and pass newPos straight to MoveCamera. I'm not adding anything more, such as changing how the cursor position is set, because the aim is readability only.

Nothing else in the file depends on those names, since they were function-local, so no callers change. The same cleanup is happening across other scripts: redundant casts, parentheses and temporaries in navigation, sound, utilities, grids and achievements. No new test is needed. Any existing check that selecting a tile moves the cursor and, when moveCamera is true, the camera to the tile's position should still pass unchanged.